When an earlier enemy is defeated while a later one is still fighting, a newly spawned enemy is often refused, or ends up with the wrong slot, even though a slot is free. New enemies should take any free slot, and the active-enemy count should stay correct.

Right now getNewEnemy treats enemiesActive as both the number of fighting enemies and the newest slot. It always tries slot enemiesActive + 1. Take two enemies in slots 1 and 2. If the first dies, the count probably drops to 1, and the next spawn tries slot 2. Slot 2 is still activated, so the spawn returns false while slot 1 sits empty. I will separate the two meanings. enemiesActive becomes a plain count that goes up by one per spawn. enemiesActiveGui holds the slot, found as the first false entry in enemiesActivated starting at index 1, since slot 0 is unused. IndexOf returns -1 when every slot is taken, so any result below 1 means there is no room. I drop the old bound against enemyHealth.Length, so I should check that both arrays have the same length.

The enemy script's itsAlive has to read enemiesActiveGui for myEnemyNumber. Otherwise it would index by the count and pick up another enemy's slot. I still need to check that the death path decrements enemiesActive by exactly one and clears the right activated flag. A test should spawn two enemies, kill the first, and spawn a third. It should then assert that slot 1 is reused, the count is 2, and combat continues after the third dies while the second still lives.